The error-reporting code in the AlarmReporting project is hard to read. The upload helpers take parameters named string_value, string_value2 and Encoding_value. One local is called szBytes10. The progress-bar callbacks are numbered showFormProgressBar2, 3 and 4, so a reader cannot tell from the call site which one means "halfway", "done" or "failed". Every BeginInvoke call also carries a redundant (Delegate) cast. I'd like this cleaned up so that names say what they hold or do. Runtime behaviour, the uploaded bytes and the UI messages must stay exactly as they are.

Right now the send routine marshals its UI updates through formProgressBar.BeginInvoke, and the method that creates formProgressBar calls errorForm.BeginInvoke. Each call wraps a MethodInvoker in an explicit (Delegate) cast. The progress steps are showFormProgressBar, then showFormProgressBar2 once getIp succeeds, then showFormProgressBar3 after postToSite returns true. showFormProgressBar4 is called on every failure path: a null IP, a false from postToSite, or any caught exception. From the bodies, 2 sets the bar to 50, 3 sets it to 100, and 4 writes "エラー情報の送信に失敗しました。" and sets the close button to "閉じる". The numbers carry none of that meaning.

The four addFormField overloads have the same naming problem. In each one, string_value is the path passed to File.Exists and to FileStream or StreamReader. string_value2 is the filename written into the Content-Disposition header. Encoding_value is used only to encode that multipart header. The first overload also keeps the header bytes in a local called szBytes10, while the other three already call the same thing fileHeaderBytes.

I will rename by role. The path becomes szFilePath and the upload name becomes szUploadName, which fits the sz-prefixed locals already in the file. The encoding becomes headerEncoding, so nobody thinks it decodes the file content. The text overloads read the file through StreamReader, so that encoding plainly is not used for the content. szBytes10 becomes fileHeaderBytes to match its siblings. The progress callbacks become showFormProgressBarHalfway, showFormProgressBarSucceeded and showFormProgressBarFailed, after what each one shows. I will leave szMaterByte, Replaceflags and Replaceflag alone to keep the change narrow.

The (Delegate) casts can go because MethodInvoker already is a Delegate, so BeginInvoke(Delegate) binds the same way without them. One alternative would be to fold the three progress methods into a single method with a parameter. That would change the delegate type and mean passing arguments through BeginInvoke, which is more than a readability fix needs. The overloads still differ by parameter types, not names, so renaming parameters cannot change which overload is chosen. The one risk is a caller that uses named arguments such as string_value:. I will search for that before renaming.

Other places need the same care. Every reference to the old callback names has to move with them, including any outside this method, and the compiler will catch the ones I miss. In the settings loader, the static lock object ls is just as opaque, so I will rename it to fileLock. It guards the read of AppEnvironment.CustomerFilePath, and the lock semantics do not change. Other files probably have similar leftovers, and I will check them as I go.

No behaviour should change, so a test should pin down output rather than names. Build a multipart body from a known file through each addFormField overload and compare the header-plus-content bytes to what the code produces today. Also drive the send flow with a null IP, a failing post and a thrown exception. Each should end with the same status text and button label, and a successful run should reach 100 on the bar.